The category of a system chat message goes by several names across the client. SystemMessaging and the grouping code use the unclear Cbt, Chat uses SysMsgType, and the report-self tooltip passes ChatChannel.All. Readers cannot tell these mean the same thing. Every place should use one clearly named type, with no change to message behaviour or to how messages are routed.

In SystemMessaging, the MessageHandler and MessageHandlerRaw delegates, the ReceiveSystemMessage RPC and LocalSystemMessage all take a Cbt type, and that name says nothing. Chat's own LocalSystemMessage and the ChatMessage constructor calls take SysMsgType. The right-click tooltip passes ChatChannel.All into that SysMsgType parameter, which reads like a chat channel rather than a message category. I want a single descriptive name for this concept everywhere. A using alias would leave the old names in place, so I would rather rename the type outright and update the signatures.

The RPC parameter type is part of the wire contract. The enum members and their values must stay as they are, such as Group and All, so that the server and client still agree. I probably need to check the server side too. Callers need the same update: GroupMessaging, GroupingUserClient's invite, leave and kick checks, Chat's help lines and LocalSystemMessage default, the tooltip, and ChatTests. The test should send ReceiveSystemMessage with Group over RPC. It should then check that a system-tab message from "Wingman" arrives with sysMsgType equal to Group.